On entry screens, the search popup misbehaves for key and name fields. Picking a record for the screen's key only marks the form as changed, when it should open that record. A code's name field searches only when read-only, otherwise into itself. Disabled fields still open the search. Picking a key should load it, and name fields should search for their code.

Today the search handler redirects the result to `tb.SearchId` only when the text box is `ReadOnly`. That ties routing to a display state, and the mode switch toggles `ReadOnly` on lockable fields, so a name field can stop routing correctly. A better test is whether the box's own `Name` differs from its `SearchId`, since that is what marks a name field tied to a code field. After picking, the handler always calls `onFieldChanged(target)`, which sets the change flag. For `def.key` that is wrong. Choosing the key means "show this record", so I call `search()` for it instead. I also make `onFieldChanged` skip `setChangeFlg` when the id is the key, so typing a key doesn't dirty the form either.

Edge cases: `SearchId` may be empty, so `getField` should return null for null or empty ids rather than indexing `fields`. The target field may be disabled, and then the search should not open. Alongside this, the mode logic needs to remember which boxes were read-only by design so that switching mode doesn't make them editable. Tests should check that picking a key loads the record without setting the change flag, and that searching from a name field fills the code field.